The code editor's text renderer draws and measures text through the Windows Forms GDI text path. When the editor runs under the headless Xvfb setup used for the Windows Forms tests, that path is probably unreliable. Measuring and drawing should use one consistent path that keeps trailing spaces, adds no padding, never wraps and does not treat `&` as a prefix.

Right now `NativeTextRenderer` calls `TextRenderer.MeasureText` and `TextRenderer.DrawText` with NoPadding, NoPrefix and SingleLine. That is the only thing tying this file to System.Windows.Forms. The new CodeEditorTests run under Xvfb, and there the GDI `TextRenderer` path is probably poorly supported. Even where it works, it can measure differently from what GDI+ later draws on the same `Graphics`. I'll switch both calls to `Graphics.MeasureString` and `Graphics.DrawString` with a shared `StringFormat` based on `GenericTypographic`, which gives the no-padding behaviour. I'll add `MeasureTrailingSpaces` so a token ending in a blank still advances the caret, and `NoWrap` to stand in for SingleLine. I believe `GenericTypographic` does not treat `&` as a hotkey prefix, but I should confirm that. I'll keep the public signatures and the class name so callers don't change, and leave `Dispose` alone.

GDI+ measures in floats, so I'll round up with `Size.Ceiling` to keep the `Size` return type. Drawing now creates a `SolidBrush` per call and disposes it. I'll share one static `StringFormat`, which is fine as long as painting stays on the UI thread. `NoWrap` probably doesn't suppress explicit line breaks, so callers still need to pass single-line text. A test should check that "a " measures wider than "a" and that drawing a token doesn't throw under Xvfb.